When the wake-up scheduler page opens, the existing scheduled task is not read back into the dialog. A user who has already set a daily or weekly wake-up sees no recurrence, start time or repeat interval in the editor. They also cannot see when the task last ran. The page should show the current schedule as it is stored in the system task, and the time of the last run. When there is no task, or the task runs at logon, the page should show nothing rather than made-up values.

Right now the schedule class can open the system task through `sched.OpenTask(taskName)` and report the next run time. For an `OnLogonTrigger` it returns null. It cannot turn a stored time trigger back into a DevExpress `Appointment`, and it does not expose `MostRecentRunTime`. The scheduler form refreshes its controls, calls `ApplyRecurrence` on the form controller, and sets `lblLastTime` (falling back to "Niemals"). For that it needs both pieces from the task side.

I'll add two members that follow the pattern of the existing open-task code. An `ArgumentException` from `OpenTask` or a null task returns null from both, and a trigger that is not a `TimeTrigger` (the logon case) returns null from the appointment method, so the form keeps its "not configured" path. For the appointment, I let the controller create it with `PrepareToRecurrenceEdit`. That way the form's own recurrence setup stays in charge, and I don't build an `Appointment` by hand. The start is today plus `StartHour` and `StartMinute`. A `DailyTrigger` maps to `RecurrenceType.Daily`, with `DaysInterval` as the periodicity and every weekday. Anything else is treated as a `WeeklyTrigger`: `WeeksInterval` becomes the periodicity and the days are converted with the existing `TransformDaysOfTheWeek`. That cast assumes this component only ever writes daily or weekly triggers. I still need to confirm that in the code that creates the triggers. For the last run, `DateTime.MinValue` means the task never ran, and I return null so the form shows its "never" text.

The file needs `DevExpress.XtraScheduler` for `Appointment`, `RecurrenceType` and `WeekDays`. Tests should cover these cases. A daily trigger with an interval keeps that interval and gets every weekday. A weekly trigger keeps its weekdays and week interval. A missing task yields null from both methods, and a logon task yields null from the appointment method. A task that never ran gives a null last-run time.